The rank reward list in the inside-world menu needs to build its frames again. The inside-world menu prefabs now live under the map menus, but each rank reward frame still loads from the old location, so the list can't come up. The rewards should show with their rank ranges, open the equipment detail page when tapped, and be cleaned up when the list closes.

Today RankRewardFrame's constructor loads "MenusV2/InsideWorld/RankRewardFrame" through AssetBundleDataV2.LoadAsset and casts the instantiated result to GameObject. Other inside-world pieces, such as the exchange item frame, now load from "MenusV2/Map/InsideWorld/…". If the reward prefab moved the same way, the old path probably yields nothing, so the instantiate and cast fail before the name or the range text ("1" or "4-10") is ever set. The fix is to point the load at "MenusV2/Map/InsideWorld/RankRewardFrame". The equipment detail page path, "MenusV2/Equipment/EquipmentDetailPageManager", stays as it is. I still need to look for other references to the old InsideWorld folder.

While I'm in this file, I want the bare Instantiate and Destroy calls to name UnityEngine.Object explicitly. RankRewardFrame derives from SimpleRectButtonBase, and the unqualified calls only resolve if that base exposes them. Spelling them out removes that dependency and matches how the newer frames, like MemberFrame and ExchangeItemFrame, are written. Behaviour shouldn't change: the frame is still named by GetName, the detail page is still created only when GameObject.Find finds none, and DestroyFrameView still destroys _frameView. A test should open the reward list and check that each frame exists with the right name and range text. It should check that tapping opens one detail page, not two, and that DestroyFrameView removes the frame.